Enum types in the models project are spread across several namespaces: general ones under GENOMA.Modelos.Base.Enums, bank-slip ones under BoletoApi.Infraestructure.Enums, Inter ones under InterApi.Enums, and others under GENOMA.Modelos.Enums. The interfaces in this file therefore reach into different places for Criteria, Operador, SituacaoBoletoApi and TipoDePessoa. We want every enum to come from one central Enums location. That way callers need a single import, and the bank APIs and the cloud client share the same types.

Right now IWhereCollection declares Criteria, Operador and OperadorPosGrupo with fully qualified names under GENOMA.Modelos.Base.Enums. The boleto interfaces take SituacaoBoleto from GENOMA.Modelos.BoletoApi.Infraestructure.Enums, and the payer's TipoPessoa from a relative Infraestructure.Enums. The project is moving all of these into a single Enums container that hangs directly off GENOMA.Modelos. Other files already switch to `using static GENOMA.Modelos.Enums`, and the new PagadorBoletoApi class and the AuthCloud class use Enums.TipoDePessoa and Enums.FuncaoTokenCloudApi. Once the old namespaces go away, these declarations must point at the new home or the interfaces stop compiling. I keep the fully qualified form in IWhereCollection rather than adding a using directive, because the file mixes several namespaces and the full names avoid ambiguity. Inside BoletoApi.Base.Interfaces, the short Enums.TipoDePessoa should resolve by walking outward to GENOMA.Modelos.Enums. I still need to check that nothing nearer, such as a leftover BoletoApi.Enums, shadows it.

Every implementer has to change with these interfaces: PagadorBoletoApi, the Inter boleto classes, and any class implementing IWhereCollection. Their property types must match exactly, or the interface mapping breaks. I should also check that enum member names and values stay the same, because the values may be persisted or serialized. A build of the whole solution is the main check. A small test could confirm that PagadorBoletoApi reports Fisica for an 11-digit document and Juridica otherwise.